If someone changes their name on the profile screen and then changes their profile photo, the new name does not survive. After the photo upload, the profile screen and the cached account profile should both still show the name that was just saved. Right now the name edit seems to stick until the next profile write, then gets lost, so users find their edit quietly undone. I'd like this fixed and covered by a UI test that saves a new name, picks a picture through the chooser, and checks the name on screen and in the account store.

When the authentication store replaces the stored profile, it sets `account.Name = newProfile.Name` before serializing the profile into the "NorviMexProfile" user data. Its own comment says this changes only the in-memory Account object, and the system account keeps the name it was created with. After a name edit, the store probably holds an Account whose name no longer matches any system account. The next replacement, here the one the photo upload triggers, then probably writes the user data to the wrong account or reads back a stale one, so the old name returns. I still need to check how the store finds the account on later calls to be sure of the path.

The simplest fix is to stop renaming the Account object at all. The account is an identity handle, and the display name already travels inside the serialized profile, so nothing should need the account name to follow the profile name. I could instead rename the system account through the account manager. But that touches sync registration and account identity for a purely cosmetic field, which is more risk than this bug needs. I'll look for any reader that relies on the account name being the display name, since that code would now see the registration name instead.

For the test, I register a fresh user with a unique email so runs don't collide. Then I open ProfileActivity, use the update menu, type a new name with accents, and confirm. After that I tap the photo edit button and answer the chooser with a picture. The test should pin down both `ProfileNameText` and `CachedProfile.Name` after the upload, because the on-screen label alone could hide a store that has reverted. Writing a JPEG-headed file and answering the pending request is already done inline in the existing photo test. I'll move that into a helper that returns the file path, so both tests share it and the existing test still gets the path for its own assertions.